The product info window shows only the version label and offers no obvious way to dismiss it. A user, or a test driving the UI, has to close the window frame. It should have a close button, and Enter or Escape should also close it, as other dialogs do.

Right now FormProductInfo's InitializeComponent creates only LblProductVersion and puts it in a flow panel. Nothing in the form returns a DialogResult or reacts to Enter or Escape. When the form is shown modally, the only way out is the caption's close box, and tests can't click that through a public control. Other forms here expose their buttons as public fields, such as BtnLineClose on the firmware line form. So I'll add a public Button, BtnProductInfoClose, created through FormControls.Create so its Name matches the field.

I'll set its DialogResult to OK rather than writing a Click handler. A modal ShowDialog then closes by itself, and I don't touch whatever code calls this form. The same button serves as both AcceptButton and CancelButton, so Enter and Escape both dismiss it. I add the button to the existing Flow call right after the label. A test should open the form, click the button, and check that the dialog returns OK and goes away.